CreateFileName in TelleRa.DotNet is hard to read. The cleaned name sits in an opaque local called str2, and the empty replacement string is held in another local, str. Rename these so the method reads clearly. Its behaviour and output must stay exactly the same.

CreateFileName strips a fixed set of characters from Name: forward and back slashes, the double quote, colon, question mark, asterisk, angle brackets, the pipe and the "\r\n" pair. It then trims the result and appends Extension, adding a dot only when Extension does not already start with one. The logic is fine. The trouble is naming. The replacement value lives in a local called str that only ever holds "", and the result is called str2. Neither name says what it holds. I'll inline the empty string literal in each Replace call and rename str2 to fileName. I'm keeping the chained Replace calls rather than switching to a character-set loop or a regex. Those would change the code's shape and could change behaviour, for example in how "\r\n" is treated compared with a lone '\r' or '\n'.

Nothing else should change. A null Name still throws on the first Replace. A null or empty Extension leaves the cleaned name untouched. An input made only of stripped characters still yields an empty string. The comments still describe the behaviour correctly, so they stay. A test should pin the existing outputs: " a/b:c " gives "abc", extensions given with and without a leading dot produce a single dot, and a lone '\n' survives.